The two queue-generation web methods store the return value of GenerateNewQueue in a local szResult that is never used. This causes unused-variable warnings and makes a reader think the result matters. The methods should stay as they are in behaviour but drop the dead local.

Both queue web methods build a QueueData_QueueInfo and call ClassLibTableQueue.GenerateNewQueue. One passes a printer ID of 0 and the other passes iPrinterID. The info object comes back through the ref parameter. Each method then serializes objQueueInfo with JsonConvert and returns that JSON. The string the call returns goes into szResult, and nothing reads it afterward. That is a dead local. Other warning cleanups in this batch, such as a redundant int cast and a hardcoded printer type, are the same kind of noise.

I'll keep the call and discard its return value, not delete the call, because it is what fills objQueueInfo. A fair question is whether the string result should go back to callers. That would change the JSON contract mobile clients depend on, so I'll leave it as it is. A test should check that both methods still return the same serialized objQueueInfo as before.